Date fields read back from XML, such as AuctionStartDateTime, AuctionEndDateTime, AuctionPublishingDate and AuctionPublishParticipantsDateTime, come out wrong when the text carries a time zone offset or a trailing "Z". The stored time then shifts by the offset of whatever machine does the reading, even though the value is labelled UTC. Text with an offset should end up as the matching UTC instant on every machine. Text without an offset should keep its clock time and be treated as UTC, as it is today. This matters because deadlines and publishing times must not depend on where the server runs.

Right now each of these date fields is read with Convert.ToDateTime(reader.Value, invariant DateTimeFormat) and then forced to UTC with DateTime.SpecifyKind. For text without an offset that works. It parses as Unspecified with the clock time unchanged, and relabelling it UTC gives what we want. For text ending in "Z" or "+02:00", the parse converts the instant to the machine's local time first, and SpecifyKind then stamps that local clock time as UTC without adjusting it. "14:00Z" read on a UTC+2 machine is stored as 16:00 UTC. So the same data gives different results on different servers.

One fix is to make the parse itself produce UTC. DateTime.Parse with the invariant format plus AssumeUniversal and AdjustToUniversal treats offset-less text as UTC and leaves its clock time alone. It converts offset-bearing text straight to the UTC instant. Either way the result already has Kind Utc. I keep the outer SpecifyKind so the expression still says plainly what kind it yields. I rule out swapping to DateTimeOffset or a ParseExact with a fixed pattern. Either would change the property types or reject formats that are accepted today, and I only want to correct the offset handling. The comment above AuctionEndDateTime in this class says the written text carries no time zone. That is still the common case, but I should check whether the wording ought to mention offsets the way the sibling reader's comment now does.

Edge cases: date-only text still becomes midnight UTC, the same as before. One difference needs checking. Convert.ToDateTime returns DateTime.MinValue for a null string, while DateTime.Parse throws. I need to look at whether reader.Value can ever be null at these points, for example on an empty element. Malformed text throws a FormatException under both.

The same Convert.ToDateTime-then-SpecifyKind pattern appears in many other entity readers: the tendering entities, company registration, Tsaproxy GeneratedTime, warranty, award and document dates. All of them need the identical replacement so the codebase reads dates consistently. A test should run under a non-UTC local time zone. It should check that "…T14:00:00Z" reads as 14:00 UTC and that "…T14:00:00+02:00" reads as 12:00 UTC. It should also check that offset-less "…T14:00:00" stays 14:00 with Kind Utc, and that a written-then-read value round-trips unchanged.